Checking and savings (ACH) accounts are recognised throughout the vault interface by the bare numbers 6 and 7 for the charge account type. Those numbers appear in many places: the ACH dialog prompts, the refusal to authorise ACH charges, the choice between check and card sale or reversal, and the mapping to the gateway's checking or savings account type. Readers must remember which number means which, and a typo would quietly send a bank account down the card path. Please refer to these types by name everywhere, with no change in behaviour.

Today the code identifies bank accounts by comparing `_oCC.ChargeAccountTypeID` to 6 and 7. In the add and update paths, the ACH dialog opens when `_oCC.IsACHType` is true or the ID is 7 or 6. In both authorisation paths, the same test makes the call fail with result 99 and an empty `TransactionNumber`. In the sale, refund-style and reversal branches, 6 or 7 selects the check call and any other value selects the card call. Inside the check sale, the ID picks `DDAAccountType.Checking` for 6 and `Savings` otherwise. Two assignments write the type from the dialog choice: `Checking ? 6 : 7` after the vault response, and `frmACH.optChecking.Checked == true ? 6 : 7`. The other interface file does the same with `bChecking ? 6 : 7`.

Nothing here is broken. The problem is that the meaning of 6 and 7 lives only in comments and in people's heads. The comments even have to explain which is which, and the order of the two comparisons changes from block to block. If either number were mistyped in one spot, a checking account would be sent as savings or run as a card sale, and nothing would catch it.

I'll replace every literal with the named members of the charge account type enumeration, `enmChargeAccountType.CHECKING` and `SAVINGS`. I'll cast them to int because `ChargeAccountTypeID` is compared and assigned as an integer. I still need to check that the enumeration defines CHECKING as 6 and SAVINGS as 7. If it doesn't, this turns into a behaviour change rather than a rename. The repeated three-part condition tempts me to fold it into a helper such as an "is bank account" check. I'm holding back because the aim is a rename with identical behaviour, and a helper would invite rethinking how `IsACHType` interacts with the IDs. Those blocks deliberately treat 6 and 7 as ACH even when `IsACHType` is false, and that must stay exactly as it is. A later cleanup can consolidate. Changing the property's type to the enum is also out of scope, because the stored values are probably read elsewhere as plain integers.

There are a few edge cases to keep in mind. The DDA mapping falls through to Savings for anything other than CHECKING. That is only reachable inside a branch already limited to the two bank types, so it stays correct. The vault-add path sets the type from the dialog choice before it checks the response code, so a failed call still leaves 6 or 7 on the object. I'm leaving that ordering untouched. The comments that mention 6 and 7 remain accurate as long as the enum values match, so I can leave them.

The other interface file assigns the type in the same way, so it needs the same substitution to keep the two in step. A search for any remaining `== 6`, `== 7` or `? 6 : 7` against `ChargeAccountTypeID` elsewhere in the project is worthwhile, since any leftover literal defeats the point.

A test should pin down the following:
- The enum members cast to 6 and 7.
- Choosing checking in either ACH flow stores CHECKING, and choosing savings stores SAVINGS.
- A sale with CHECKING reaches `CheckSale` with `DDAAccountType.Checking`, and with SAVINGS it reaches `CheckSale` with `Savings`.
- Any other type ID takes the card route.
- Authorising either bank type still returns 99 with an empty transaction number, even when `IsACHType` is false.